Tween code that drives a TweenTexture2D has to pass SpriteAccessor's raw integer tween-type codes, such as POS_XY or SCALE_XY, which read poorly and are easy to mix up. Callers need readable names for position, scale, rotation and transparency tweens, keeping the same underlying values.

Today anyone starting a tween on a TweenTexture2D has to reach into SpriteAccessor for the integer code of the property being tweened. Those codes mean nothing at the call site and nothing stops the wrong one being passed. I want names tied to those same codes. The plainest way is a namespace-level enum, Tween_SourceType, whose members Position, Scale, Rotation and Transparency are set equal to SpriteAccessor.POS_XY, SCALE_XY, ROTATION and TRANSPARENCY. Then a cast gives back exactly the value the accessor already handles, and SpriteAccessor itself does not change.

Existing call sites may want shorter names on TweenTexture2D, so I also put POSITION and SCALE constants there, plus a nested texture_accessor enum for scale, rotation and transparency. This overlaps with Tween_SourceType, and the naming styles differ. I still need to check which callers use which form. A test should assert that each enum member and constant equals its SpriteAccessor code, so the two can never drift apart.